The piecewise-linear function code in TIME.Science.Mathematics.Functions is full of explicit (double) casts on values that are already doubles: interpolation results and the keys and values of neighbouring points. The casts add noise, make the interpolation and slope code harder to read, and can draw redundant-cast warnings. The code should read cleanly, and evaluation and slope results must not change at all.

In the evaluation path, the result of MathUtils.linearInterpolation is cast to double before being returned. In the slope code, the Value and Key of _sortedPoints.Higher(higherBound) are cast to double before going into iMax and maxY, and lowerResult.Key is cast before it is subtracted from lowerBound. Nearby lines already use lowerResult.Value directly in m_min - lowerResult.Value without a cast and still compile. So those point entries probably hold plain doubles, not nullable ones. The nullable lower/upper pairs are the ones that need GetValueOrDefault. linearInterpolation probably returns a double as well, though I should check its signature to make sure it has no other overload.

The fix is to drop those casts and nothing else. I am leaving the GetValueOrDefault calls on lower and upper as they are, because those Key and Value members really are nullable and the null checks depend on them. If Higher or Lower returned nullable members, removing a cast would stop compilation rather than quietly change behaviour, so a clean build is strong evidence on its own. No callers need to change. An existing or new test should pin down that evaluation at exact points, between points, and the left and right slope queries give the same numbers as before.